When an .s4p file is checked for the OE characterization step, the four-port data is built from the calibration frequency list alone. It ignores the channel's transmission/reflection SnP setups. The check should account for how the current channel's four-port measurement is configured, the same way the S4P update path does.

In the s4pFile case of the file-type switch, I build an MTS4PData from rfCalTemp.CoefficientsCollection.FrequencyList. I pass only its first and last frequencies to eoMeasure.IsValidS4PFile. The object knows nothing about the channel's SnPSetups. PerformS4PUpdation is getting the same fix, so I want the two places that build four-port data for a channel to do it the same way. Otherwise one path knows the port configuration and the other does not.

I pass this.sysCtrl.ChannelCollection[this.chanNum].TransmisionReflection.SnPSetups alongside the frequency list. That means MTS4PData needs a constructor that takes the setups as well. I still need to confirm it exists and what it does with an empty or missing setup. I also rely on chanNum being a valid index into ChannelCollection here. A test should check two things. The frequency bounds handed to IsValidS4PFile stay the first and last calibration frequencies. The constructed data reflects the channel's SnP setups.